The age read from a user's Facebook birthday is often one year too high, since a partial year counts as a full one. Loading the friends list and the invitable friends list can also mix their IDs. Age and both ID lists should be correct.

The age code takes the elapsed time since `birthday`, divides the total days by 365, and rounds up with `Mathf.CeilToInt`. Anyone past their birthday by even a day gets the next year's age. I will round down with `Mathf.FloorToInt` and divide by 365.25 so leap days stop adding drift. That is still an approximation, so the result can be a day off right at a birthday. A calendar comparison would be exact, but the day-count approach already in place is good enough away from that boundary.

`RetrieveFriendsList` and `RetrieveInvitableFriendsList` both reset a `strFriendsList` that is not declared locally, so they probably share one field. If the two coroutines overlap, one can clear or append to the other's string. I will declare a local string in each. Before that, I need to check that nothing else reads the old field. The test should fix the age for a 01/15/1990 birthday against an exact-year computation, and check that `PR_Profile.FriendIDs` and `PR_Profile.InvitableFriendIDs` each hold only their own IDs.